The HUD shop and the store page each carry their own copy of the logic that charges a player in silver, honor or diamonds. The copies can drift apart. Buying should charge the same way from both places, with one shared definition of paying a store entry's price.

Today, HUDShopController._Buy switches on entry.m_iMoneyType. For 1 it checks m_iGameMoney against the cost and then calls AddGameMoney. For 2 it does the same with m_iFriendPoint and AddFriendPoint. For 3 it calls ExpendMoney. If no case pays, it pops the no-money message indexed by m_iMoneyType - 1. StorePage.StorePageBuyItem has a near-identical switch. Its default case hands anything outside 1 to 3 to the app store. I'll put the charging on the player as a PayMoney(money_type, cost) method on CMainPlayer. It returns false and takes nothing when funds are short or the kind is not one it handles. Both callers shrink to one call. The player already owns the balances and ExpendMoney, so this fits better than a static helper in either UI class.

StorePage needs an explicit range check up front, so kinds outside 1 to 3 still go to the app store before PayMoney is reached. In the HUD shop, an unknown kind still gives false and indexes the message array as before, so nothing changes there. Tests should pin down that a short balance leaves money untouched and that exactly the cost is deducted when the balance is enough.